A caller whose sign-in has lapsed can still open a follow-up for editing and post changes or new follow-ups. The only requirement is that the application's own cookie is still present. Editing should not reveal the existing comment, saving should not change it, and creating should neither add a follow-up nor clear the to-do it came from.

The wanted behaviour is that every follow-up page sends such a caller to the login page and leaves the data untouched. Follow-ups and the agenda should only change for someone who is actually signed in.

Separately, completing a follow-up from a to-do that no longer exists should not fail.

`FollowUpsController` has no sign-in requirement at class level. Whether an expired sign-in ticket is rejected therefore depends on something else, and the application's own cookie probably counts as enough. A GET to Edit renders the existing comment. A POST to Edit or Create goes through to the database, and Create with a `todoID` probably ends in `DeleteToDo`, removing the agenda entry. I want the whole controller to require an authenticated user.

I'll put `[Authorize]` on the class rather than on individual actions. A per-action attribute would leave any future action, or one I overlook, open. The class-level attribute covers Edit, Create and everything else in one place, and the framework redirects to login before any action body runs.

While I'm in here, `DeleteToDo` calls `oDBContext.Ajenda.Find(id)` and then `Remove(a)` unconditionally. When the to-do has already gone, `Find` returns null and `Remove` fails. I'll only remove and save when the entry was found, so finishing a follow-up from a stale to-do doesn't throw.

The test needs to reproduce the exact state: signed in, then expire only the cookies whose name ends in AUTH, keeping the application's own cookie. It then fetches `FollowUps/Edit/{id}` and posts both Edit and Create with otherwise valid fields, reusing that form response. The checks are:
- All three responses end on `/account/login`.
- The edit page does not contain the original comment.
- The stored `FComment` is unchanged.
- The referenced Ajenda row still exists.
- No follow-up with the new comment was inserted.

Checking the database, and not just the redirect, is what proves the posts did nothing.